When the app starts with de-DE, es-ES or fr-FR, the views switch language, but texts that code reads from the resources stay in English or follow the machine's culture. Such texts include messages and button captions. Every text the user sees should follow the chosen start language.

At startup the arguments are checked for de-DE, es-ES or fr-FR. A match sets AppSettings.selectedLanguage, and JSDDataSource.Instance.SetLangauge is then called with it. That call probably drives the bound texts. Strings that code pulls directly through the generated Properties.Resources accessors resolve against Resources.Culture instead. Nothing sets that culture here, so those strings fall back to the thread's UI culture. Setting JSD60.Properties.Resources.Culture to a new CultureInfo for the matched argument, inside the same branch, makes those lookups follow the choice. I prefer this to changing the thread culture, because that would also affect formatting of numbers and dates.

For any other argument, the "en-EN" default applies and Culture stays null, so code-read texts keep following the thread's UI culture as they do now. The setting only covers this assembly's Resources class. A library such as JSD60Lib has its own class, so I still need to check its lookups. The log cancel caption, for example, should go through the data source's resourceManager. A test should start the app with fr-FR and check that a code-read string comes out in French.